On the equipment transfer screen, saving a second time re-processes rows that are already transferred. An already-transferred row still differs from its "previous" branch, division or location, so it gets applied again. Saving again should apply only pending transfers and leave earlier ones untouched.

In the save path I build the rows to process from pvdtEquipmentTransferDetails. A row qualifies when "Check" is true and its BranchGodownMasterId, DivisionMasterId or Location differs from the Previous* value (plus the further conditions that follow in the same filter). A row that was transferred in an earlier save still meets those conditions, because its current values still differ from the previous ones. So a later save, for example after only changing an equipment group, probably re-applies that transfer and overwrites the equipment's master data or trips the "You can not change the value" check.

The table already has an EquipmentTransfered column. The narrowest fix is to add a condition to the predicate that skips rows where it is true. That is better than clearing Check or resetting the Previous* values, which would lose what the grid shows. A test should change the equipment group on a row of a saved transfer and then save. It should assert that equipment 306 keeps its location and that 307's group is updated.